The in-place destroy helpers for the native Dat wrapper structs in Module1 have names that say nothing, such as iua, iub and iuh. Each one forwards to an equally opaque destroy routine (icb, icx, idr, and so on). The native data tests have to call these helpers, and a reader cannot tell what a call like Module1.iuf does without looking it up. The helpers should have names that say they destroy a wrapper in place. Their behaviour must stay exactly the same.

Each of these one-line helpers takes a pointer to one native wrapper type, such as NativeDatPositionItaly*, NativeDatDossier* or NativeDatGetContractResponseContractResult*, and forwards to a per-type routine that frees the native Dat handle. The rename is already under way in the related file. There, icb, icx, idr, ieb, idh, iej and ifb become NativeDatXxxDestroy, and the handle setters become SetPositionItaly, SetDossier and similar. The wrappers here are the last opaque layer the tests touch. I will rename their targets to match and give the wrappers themselves one readable name.

I am using a single overloaded name, DestroyInPlace, for all eight wrappers instead of eight names that carry the type. Every wrapper takes a distinct pointer type, so overload resolution is unambiguous. The setters already follow the same pattern, with SetPositionItaly and SetVehicle overloaded on parameter type. The type name is already in the forwarding target, so repeating it in the wrapper adds nothing. The ContractResult wrapper has a block body rather than an expression body. I keep that form and only rename it and its call.

After this, the test table in NativeDataTests must call Module1.DestroyInPlace with the appropriate pointer cast in each row. The casts are already there, so each row still picks the right overload. Other callers of iua through iuh probably exist, and they need a search and update. The existing test, which sets a value and then destroys it for each of the eight types, should still pass unchanged in meaning. It shows that every overload reaches the correct destroy routine.